The public method on the note form that shows a note's masked password and lock state is misspelled as "updatePassowrdTB". Anyone calling it from another form has to copy the typo. It should be correctly spelled everywhere, with behaviour left exactly as it is.

In the password dialog, three branches reach into the open "note" form through Application.OpenForms and call updatePassowrdTB(crypt, password) to refresh its password box. The first branch does this directly. The other two do it after update_password(new_txt.Text), the second under changerb.Checked. The note form declares the method under that misspelled name and also calls it from its own loading code with values read from the reader. The misspelling is the whole problem. The method's body and its string parameters stay the same.

I'm renaming it to updatePasswordTB. The declaration and its internal call in the note form change together with the three call sites in this form. A compatibility alias would keep the typo alive, and nothing suggests outside callers need one. I should still search the project for any other remaining updatePassowrdTB references. No behavioural test is needed. A successful build proves every caller resolves.